The 96-bit unsigned arithmetic type gives wrong answers at the edges of its words. Adding can lose a carry, and subtracting can lose a borrow, when the second operand's middle or most word is all ones and a carry or borrow comes in from below. SetToMax stores a strange value that is not the true maximum. Two equal values can also return different hash codes, so the type cannot be used as a dictionary key by value. Saturated and clamped results, comparisons and hashing should all be correct for every input.

In the add routine, a carry out of least is already in ret.middle before the compound add of x.middle and y.middle. The wrap test only asks whether ret.middle is below x.middle. If the incoming carry is one and y.middle is 0xffffffff, the sum wraps back to exactly x.middle, so the carry is lost. The most word has the same flaw, and there a lost carry means a result that should saturate through SetToMax wraps instead. When y is nonzero and the sum equals x, a carry must have come in and the sum wrapped. So I keep the compound add and also treat an equal sum with a nonzero y word as a carry.

Subtraction has the mirror problem. After the borrow from least decrements ret.middle, the test ret.middle > x.middle misses the case where y.middle is all ones, because the result lands back on x.middle. The test can also fire a second time when a borrow pushes ret.middle from zero to all ones, which probably borrows twice. I could add another equality test, as in the add routine, but it is clearer to read each word's borrow straight from its inputs: x.middle < y.middle and x.most < y.most. These are true before any borrow from below changes the words. The least-word path that handles a middle of zero stays the same.

SetToMax currently sets middle and least to 119. I change both words to all ones, so the value becomes 2^95 − 1. As a double that rounds to 2^95, so MAX_U96_UNITS should be written as the exact value 39614081257132168796771975168.0 instead of a rounded decimal, so that IsMaxUnits reports a clamped value. GetHashCode should XOR the three words that Equals compares. The other copy of this type needs the same edits. Tests should cover: an add where y.middle is all ones and least carries, an add that carries into most and must saturate, a subtract where y.middle is all ones and least borrows, a subtract where x.middle equals y.middle with a borrow, SetToMax being reported as max, and equal values hashing alike.